Keyword-to-sentence requests from the AI-generation tab lose the chosen style and the length option. The dispatcher forwards only the function, keywords, target language, domain and top-k. The service therefore can't produce style-specific generation or honour the requested length, and these options need to reach it.

Today, when a StdTaskRequest carries a keyword_array, the dispatcher calls ProcessRequest with fn, the keywords, target_lang, domain and top_k, and nothing else. ProcessRequest fills req.header.fn, domain and uuid on the ElsaRioRequest and then adds a segment for each non-empty keyword. Any style or len set on the incoming request is dropped. That is why a "generation" style request behaves like a plain k2s call with the service's default length.

I'll add style and len as trailing optional parameters, style defaulting to null and len to 60. Existing callers keep compiling, and a caller that omits them gets an unstyled request, though it still sends len 60. Style goes into req.header.style next to domain. len goes on the request body, which probably matches how ElsaRioRequest already carries length elsewhere. I still need to check that StdTaskRequest exposes style and len and that the header type has a style field. A test should send k2s with style "generation" and len 20 and confirm the service's output reflects both. Alongside it, the plain k2s call with len 60 should keep returning sentences that contain the keyword.